ValueRange cannot go through System.Text.Json today: all four limits are private fields with only Get/Set methods, so nothing is written out or read back. It needs to round-trip under the existing document's key names, xMin, xMax, yMin and yMax, like the other serialization holders.

Right now ValueRange keeps lowerLimit, upperLimit, lowerOverride and upperOverride as private fields behind GetX/SetX methods. System.Text.Json only picks up public properties by default, so serializing produces an empty object and deserializing leaves the defaults. I would rather not turn these into properties, because the method-style accessors are used elsewhere and the sibling holders (Sample, Options3, Trace, Annotation, Measurement) are all being handled the same way: fields marked with JsonInclude and JsonPropertyName, and widened to internal so the serializer can bind them. Keeping ValueRange consistent with them matters more than a cleaner shape.

The key mapping is lowerLimit to xMin, upperLimit to xMax, lowerOverride to yMin and upperOverride to yMax. Why the fields pair with those keys is unclear from their names, so I will keep it exactly as specified. When a key is missing, the field initializers should leave the limits at -10 and 10 and the overrides at null. A null override probably serializes as an explicit null. Setters still do no ordering check. A test should cover the four key names, a full round trip, and the defaults when keys are absent.